WaitPopupManager stores the popup it is handed in a private field, but nothing ever reads that field. The dead state makes it look as if the manager tracks an active popup when it doesn't. It should be dropped so the class only holds what it actually uses.

StartPopup assigns the incoming ProcessPopup to currentPopup, then goes on to fetch the GraphicsDevice from the ContentManager's service provider and load the Canaith font. As far as I can tell, the rest of the method works with the popup parameter directly. Nothing else in the class appears to read currentPopup back, so the field is write-only. The doc comment says the process runs within the same update, so there is no later call that needs a stored reference. I'll still search the class once more for any read I missed before deleting it.

The change is to remove both the field and the assignment. I'm not adding a getter or a "current popup" concept, because no caller needs one. Behaviour stays the same: the same device lookup, font load and drawing happen. The check is simply that the project builds and a popup still shows and runs its process. This fits with the nearby trimming of unused mouse buttons down to left only.